The model classes have no way to pull economic-day ("día económico") figures for a year. The reporting screens need, for each worker at each physical location, how many authorized economic days fall in each month and the year's total. This covers base and definitive SPD staff, with optional filters by labor relationship and study modality. Users who control time-clock areas should see only the locations in their areas. The punctuality and attendance screen also needs a plain entry point for its per-worker rows, with the same split between everyone and one user's areas. Without this the reports cannot be filled.

The file already holds several static report methods that open a DapperQuery on "bdNovaEntities", run a query, map the rows to a list and close the connection. Nothing there answers the economic-days question yet. The row type IncidenciasDiasEconomicos also has to gain its columns: names, location, parent unit, labor relationship, one nullable int per month, Total, and Incidencia for the attendance report. Dapper maps by column name, so the SQL aliases must match those properties exactly: Enero through Diciembre, UbicacionFisica, PerteneceA, RelacionLaboral, Total.

The two variants, all workers and the current user's clock areas, differ only by one extra condition. So I write one private consultaDiasEconomicos that takes a nullable idctLjas instead of two copies of the SQL that would drift apart. When idctLjas is null the extra fragment is an empty string. When it has a value, I append a subquery that keeps only the EstructuraOrganica values reachable from Nomina_RelojChecadorControlUsuarios through the areas table for that user. The value itself still goes in as a Dapper parameter, never concatenated into the SQL. The public getters (getIncidenciasDiasEconomicos, ...Mesas, ...Trabajadores, ...TrabajadoresMesas) are thin wrappers. The Mesas path reads Seguridad.Identidad.Usuario().IdConvenioLaboralTrabajadorCategoria.

For the monthly breakdown I use conditional aggregation, summing CASE on MONTH(i.FechaInicio), with COUNT(*) as Total, grouped by b.IdTrabajador and g.EstructuraOrganica. The alternative is one row per incidence pivoted in C#, but that drags far more data across and needs a mapping step the row type isn't built for. Name fields and the parent unit are constant within a group, so MAX() is enough for them. The filters are: incidence-permission type 'INCIDENCIA', justification 'DÍA ECONÓMICO', Autorizo = 1, IdIncidenciaJustificacion > 0, YEAR(FechaInicio) = @year, and convenio in 'BASE' or 'DEFINITIVO SPD'. An incidence counts in the month it starts. A multi-day record probably counts once, so that assumption needs a look with the people who use the report.

Edge cases. A null year returns an empty list without touching the database, so an initial page load does no work. An empty relacionlaboral or modalidad means "don't filter", using the (@x = '' or ...) form so the parameter list never changes shape. A null relacionlaboral or modalidad would make that comparison unknown and filter everything out, so the callers probably should pass ''; the controllers need a look. A worker recorded at two locations in the same year comes out as two rows, which is what "by physical location" asks for. Months with no days come back as 0 from the SUM, not null, even though the properties are nullable. Results come sorted by location, then last names and first name.

The attendance entry points getIncidenciasPuntualidadAsistencia and its Mesas counterpart just delegate to the ...Trabajadores and ...TrabajadoresMesas methods with the periodo argument. I still need to confirm those targets exist with matching signatures and fill the Incidencia column. The TotalFaltas row also gains its properties so the faltas queries map, and whichever controllers and views consume these lists need checking against the new property names.

A test should fix the following. Two authorized economic days in March and one in November give Marzo = 2, Noviembre = 1, Total = 3. Unauthorized, other-justification, other-year and non-BASE/SPD records are excluded. An empty filter means no filtering. A null year yields an empty list. The Mesas variant returns only locations tied to that user's clock areas.